Opening the alliance campaign (Tuitu) screen asks the data layer for the full map table and the full mission table every time, even though the map manager already holds both from when the city loaded. This repeats work on every open, and the screen cannot fill until those two extra answers come back. The screen should take map and mission details from the map manager's copies. It should ask only for what actually changes or is specific to it: the chapter table, the own alliance, and the fresh campaign state. The chapter list, progress and totals must come out exactly as they do now.

Right now `Query` sends five data queries: the alliance Tuitu chapter config, the map config, the mission config, the own alliance (`QPAllianceAfter`), and the campaign state with `Refresh` set. One shared `answered` handler sorts each reply by type into locals or fields. It calls `Fill` and then `done` only once the chapter, map and mission configs, `TuituPdt` and the alliance answer are all present. `Fill` looks up each chapter's `LJDtMapTab` by the chapter id in the map config. When a war entry exists, it looks up the current `LJDtMissionTab` in the mission config to work out per-mission progress, then the overall progress from the mission's place in `map.MissionId`.

The map and mission tables are static configuration. `LJMapManager` already asks for them when the city loads, so this screen re-fetches the same data on every open. That costs two extra round trips and two more conditions that must be met before the UI can fill. The data that really has to be fresh is the campaign state, which is why that query carries `Refresh = true`, and the alliance answer.

I could keep the queries and cache the two configs in this class, but that only duplicates state the map manager already owns. It would also still leave a first-open wait. Reading from `LJMapManager.Instance.GetMapTab` and `GetMissionTab` puts one owner on those tables. It also lets me drop `mapCfg` and `missionCfg` from the handler, from the readiness check and from `Fill`'s signature. The chapter table stays queried here, because it is specific to this feature and nothing suggests the map manager loads it. `TuituPdt` is still cleared and re-asked on each call, as before.

On edge cases, the lookups must give the same results as the old `GetTab(...) as ...` casts. A missing mission was already handled: the progress falls back to 0 when `mission` is null or has no monster groups, and a passed war still reports 1. A missing map entry would break `map.MissionId` just as it could before, so the behaviour does not change there. What I need to confirm is that the map manager's tables are always loaded before this screen can be opened. The updated doc comment leans on them being asked at city load. If any path reaches alliance Tuitu before the city, those getters would probably return null, and that needs a look. The readiness condition now waits on three answers instead of five. The handler's ordering does not matter, because each branch only records its own type.

Nothing else in this class should need to change, since `Fill` is private and only `Query` calls it. The summary comment on `Query` should say that map and mission data now come from the map manager rather than being asked for here. I should also check that `LJMapManager` exposes the two getters with these return types. If they are new, they belong alongside the tables it already keeps.

A test should pin down three things. First, `Query` issues exactly three data queries: the chapter config, the alliance, and the refreshed campaign state. Second, `done` fires once all three have answered, in any order, and not before. Third, with a known map and mission setup in the map manager, `Fill` yields the same `CurMissionProgress` and `TotalProcess` as before. That includes a passed war (both 1), a mid-mission war (waves beaten over the mission's wave count, plus its index over the map's mission count), and a current mission id missing from the map (its index clamps to 0).